Word's special hyphen character is handled inconsistently. The two helpers that swap it for the '¬' graphic and back each hard-code character 31. Both should use the project's single shared definition of that character, so they cannot drift apart from the rest of the code.

Today replaceMSWordSpecChar and putBackSpecialCharEquivFromMSWord each build their own MSWordSpecChar from Convert.ToChar(31). The first swaps it out of the text, either for the '¬' graphic or for nothing when replaceWithNullCharacters is true. The second swaps '¬' back to it. The magic number lives in two spots here. PsychCite already exposes GRAPHIC_HYPHEN for this hyphen, so the value is probably defined in more than one place. If that constant ever differs from 31, or changes, these helpers would round-trip the wrong character.

I'll point both local variables at PsychCite.GRAPHIC_HYPHEN and leave the replacement logic and the '¬' graphic as they are. I still need to confirm that GRAPHIC_HYPHEN really equals char 31, or else that it is the intended value, because otherwise behavior changes. A test should check that text with the hyphen maps to '¬' and back unchanged, and is stripped in null-replacement mode.